The rank screen shown after a PvP match needs to count the star change from what the player held when the match began. Exercising that needs richer test static data: an extra ship definition and a rank table short enough that "Lieutenant" appears early. The static-data tests still expect two ship definitions and "Lieutenant" at rank index 12, so they no longer match the data they load. They should check the current fixture exactly, so that the cache's load, lookup and write/read round trip stay covered against the data the PvP work relies on.

The static-data tests check the cache field by field. One assertion compares a fixed array of counts against the missile, ship, room layout, background, bridge background, cargo pod, portrait, hint, officer bonus and PvP officer bonus set collections. The ship count in that array is 2. In two places, once after the first load and once after the cache has been written out and read back into a new singleton, the tests look up rank data by index and expect the rank name "Lieutenant" at index 12.

The need comes from the PvP rank work. With a way for a match to keep the player's current points as the previous points, the rank screen can show the change from the start of the match. Tests for that probably want a third ship definition and a rank table where "Lieutenant" sits early, so a few points are enough to cross rank boundaries. I still need to confirm the exact fixture contents, but the expectations should read three ship definitions and "Lieutenant" at index 4. I could loosen these checks to assert only that ranks exist or that ship definitions are non-empty, but that would drop the point of this test, which is to show that every collection loads with exactly what the fixture holds. So I am updating the numbers, not weakening the checks.

Everything else in the counts array stays as it is, since only the ship definitions grow. The other lookups, such as GetShipDef(2) and its three missile batteries, and the component chain reaching 202, should still hold as long as the new ship definition uses a different key. I'll check that the added ship does not reuse key 2. The "Ensign" check at index 0 stays unchanged. I'll also check whether anything else indexes into the rank table and expects the old, longer layout, because any such test would now fail or read the wrong rank.

The test should pin down the three ship definitions and "Lieutenant" at index 4, both after the first load and after the round trip. The round-trip check matters most, because it shows that the shorter rank table and the extra ship survive being written and read back with the same indices. Asserting the same rank lookup on both sides keeps that symmetry explicit.